The database engine enumeration in the shared base library is getting descriptive PascalCase member names. SQLSERVER becomes SQLServer2000, MYSQL becomes MySQL, FIREBIRD becomes Firebird, ORACLE becomes Oracle, and so on. The IDE window still uses the old all-caps names when it picks the syntax highlighting for the code editor from the configured server type, so it will stop compiling. The editor should keep highlighting exactly as it does today for each engine: T-SQL for SQL Server, MySQL, InterBase for Firebird, and generic SQL for DB2 and Oracle.

The code editor setup reads the engine from DataBaseConfig.GetServerType() and runs an if/else chain over Constants.vsDataBase. SQL Server gets TSQL, MySQL gets MySql, Firebird gets InterBaseSql, DB2 and Oracle get plain SQL, and anything else falls back to TSQL. The chain still names SQLSERVER, MYSQL, FIREBIRD and ORACLE. Those members are being renamed to SQLServer2000, MySQL, Firebird and Oracle, the same names the server configuration form and the new connection test already use. Once the enum changes, this window no longer builds.

The fix is a straight rename in each comparison, with the syntax choices left alone. I considered rewriting the chain as a switch, the way the connection test class does it. I'm not doing that here, because the goal is behaviour-neutral and a rename keeps it easy to review. DB2 keeps its name in the comparison, which suggests it is unchanged in the enum, but I still need to check that it compiles.

There is one edge case. SQLServer2005, SQLServerEverywhere and PostgreSQL have no branch of their own, so they fall through to the TSQL default, as they do today. That is fine for the SQL Server variants and a little off for PostgreSQL, but I'm leaving the behaviour as it is. Other users of the old member names across the solution also need a look so the build stays consistent. A check should confirm that the IDE compiles and that each configured engine still maps to the same syntax language as before the rename.